The drawing surface that screens paint through is too thin for the screens now being brought up. It can only fill rectangles, draw anchored strings and place images, all at a fixed origin. Several screens and widgets also need to:

- scale a group of drawing calls about a point, such as a speech balloon growing in;
- restrict drawing to a rectangular area;
- fade what they draw;
- draw box outlines and straight strokes;
- print numbers directly;
- print text in a given letter size and offset;
- cut one line of text to fit a width.

Without these, those screens cannot be drawn correctly.

Today every draw call goes through ToScreen, which adds originX_ and originY_ to the point and multiplies by the view's scale ratio. ToEngineColor turns the packed ARGB colour into a Unity colour and is static. There is no notion of a current transform, a clip area or a global alpha. Only FillRect, the anchored DrawString and DrawImage are available. The new screen code calls Matrix.Scale and PushMatrix/PopMatrix, and Balloon does too. The screens also lean on clipping, a blend render mode, outlines, numeric DrawString overloads and width-limited text.

For transforms I keep a stack of matrices whose top is always the composed transform. Pushing multiplies the new matrix into the current top, so nested scales compose. ToScreen then applies only Peek(), or IDENTITY when the stack is empty. The Matrix class only carries scale and translation, x' = x * sx_ + tx_. So ToScreen maps the point and multiplies width and height by sx_ and sy_. I don't need rotation handling. PopMatrix on an empty stack is a no-op rather than a throw. BeginLocalCoordination pushes the old origin and shifts it by where (x, y) lands under the matrix, minus the translation. It then zeroes the caller's coordinates. The int casts truncate, so there can be sub-pixel drift when the scale is fractional. EndLocalCoordination pops unguarded, so callers must pair the two calls.

Unity offers GUI.BeginGroup for clipping. That works in screen space, though, and shifts the coordinate system, which would fight the origin and matrix logic. Instead I store the clip as a game-unit box and reject any draw whose box doesn't overlap it. The test uses strict inequalities, so a box that merely touches an edge is dropped. This check is whole-primitive: a partly overlapping rectangle or string is drawn in full, not cropped. It is also made before the matrix, so it compares unscaled coordinates. PushClip saves the previous clip (possibly null) and PopClip restores it, falling back to no clip when the stack is empty. The image clip calls just reuse the same clip for now.

Fading goes through ToEngineColor. I multiply the colour's own alpha by alpha_/255, which means the method has to become an instance method. SetRenderMode with mode 0 resets alpha_ to 255, and any other mode takes the given alpha. The parameterless overload restores the opaque mode. The outline width is a static setting with a getter and setter, default 1f.

The drawing helpers build on FillRect so they inherit clip, matrix and alpha for free. DrawRect is four 1-unit strips along the edges. DrawLine fills the bounding box of the endpoints, padded to at least the given width. That is right for horizontal and vertical strokes, which is what the screens need here. The number overloads format with ToString. The letter-format overload takes {size or 0, dx, dy}, pushes a font only when the size is positive, and offsets the text. SubForm's LF helper produces exactly that array. DrawText trims characters from the end until StringWidth fits, then anchors at the left, centre or right of the width.

Tests should pin down the following:
- A Matrix.Scale about a point leaves that point's screen position fixed and scales the rectangle size.
- Two pushed matrices compose, and popping restores the outer one.
- A clip rejects fully outside and edge-touching boxes but accepts a partial overlap, and popping returns to the prior clip.
- Blend mode at alpha 128 roughly halves the emitted alpha, and mode 0 restores it.
- DrawText never exceeds the width and draws an empty string if nothing fits.
- A letter format with size 0 leaves the font stack untouched.